Every test that drives the reading screen repeats the same five-line opening ritual: show the form, activate it, fire the grid-fill tick if its timer runs, click Scan, then fire the scan tick if that timer runs. Copies have started to drift, so some tests skip steps and only one carries the explanatory comment. I want one shared way to open and scan the screen, so every test drives it the same way the program does.

In the first Excel SCL test, and in most other screen tests, each test calls f.Show(), then TestDb.Activate(f), then fires tmrToFillGrid_Tick only when tmrToFillGrid.Enabled is set. Where a scan is needed it then calls cmdScan.PerformClick() and fires tmrSFrequency_Tick only when tmrSFrequency is enabled. The copies are not identical. The OPC server test never fires the grid tick at all, and only the instrument file test explains the guards. I'll add two helpers to TestDb. Open covers show, activate and the guarded grid tick. Scan covers the click and the guarded scan tick. The split matters because some tests act between the two steps: the CSV test turns off ChkBuzzer before scanning, the furnace test presses dialogs without scanning, and the reading-screen test only opens the form.

Both Enabled guards move into the helpers unchanged. A timer that is off must not be fired, and a disabled Scan button should not react. The second Excel test only opens the form, so it calls Open alone. The sample pipeline test, which clicks Scan itself, can keep doing that. The OPC test now also gets the guarded grid tick, so its assertions on readings and grid cells need rechecking. Beyond that, the existing assertions stay as they are and are enough to show nothing changed.